Parking in a zone does nothing. A player can drive into a parking spot and stay there, but the progress bar never fills and no cash is awarded. When a reward is given, it goes to a saved "Cash" value, but the HUD and the rest of the game read the total from "TotalCash". Staying inside a zone for about a second should award 100 once to the total the player actually sees. Other code also needs to be able to tell whether the player is currently parked.

Right now `OnTriggerEnter` clears `startDetection` and resets the `Foreground` image's `fillAmount` to 0. `OnTriggerExit` sets `startDetection` back, zeroes `y` and hides the bar. `WWait` pays the reward. But `Update` is empty, so nothing ever advances the bar or starts `WWait`, and the reward path is dead. I'll make `Update` add `Time.deltaTime` to `fillAmount` while `startDetection` is false, so the fill takes about a second regardless of frame rate. Once it reaches 1, `Update` starts `WWait`. `WWait` sets `startDetection` to true before its first yield, and a coroutine runs synchronously up to that point, so `Update` cannot start it a second time on the next frame. Leaving the zone early sets `startDetection` to true again, which stops the filling and pays nothing. I'm keeping the flag-driven approach the trigger methods already use rather than adding a separate timer.

The reward in `WWait` has to write to "TotalCash" instead of "Cash", because that is the key the HUD and tests read. I'll also set `parked` to 1 on enter and 0 on exit so other code can see the state. I still need to check where `parked` is declared and who reads it. Tests should cover three cases: staying inside awards exactly 100 to TotalCash once, leaving before the bar fills awards nothing, and `parked` follows the enter and exit events.